The two routines that draw the sequence logo, one to the screen and one to the PostScript file, are hard to read and maintain. Their locals carry numbered names that say nothing about what they hold, such as line width, tick spacing, tick counts and label lengths. Some values are computed and never used, and some loop bounds are copied into throwaway variables. I want these routines readable, with names that say what each value is and with the dead values gone. The drawn logo, the axes, the labels and the exported PostScript must stay exactly as they are today.

Both drawing methods follow the same shape. A short bubble sort orders the four rows of `baseArray` by height, in descending order on screen and ascending order for PostScript. A `do` loop then stacks the letters from `yBase`, adding each letter's height to it. After that the code draws the axes, computes tick spacing and tick counts from `TextBox9`, `TextBox10`, `picWidth`, `picHeight` or `yMax`, draws the x ticks in one of two ways depending on `ComboBox2`, draws the y ticks, and writes a rotated title. Every local has a numbered name like `num2`, `num6` or `num15`, so I have to trace each one to learn what it holds. That is the whole problem. Nothing here is misbehaving. I only mean to change names and clear out clutter.

I will name each value for what it is. The sort counter becomes `pass` and the stacking counter becomes `letter`. The line width read from `TextBox12` becomes `lineWidth`. On screen the y step in pixels becomes `yUnitHeight`. In PostScript that same slot holds the raw unit from `TextBox10`, so it becomes `yUnit`, because the meanings differ and one shared name would mislead. The x spacing becomes `xUnitWidth` and the counts become `xTicks` and `yTicks`. On screen the font size becomes `fontSize`, and the two `StringFormat`s become `centered` and `rightAligned`. The label widths become `labelLength` and `yLabelLength`. The PostScript tick height becomes `tickY`, and the title strings become `title` and `titleY`.

Several values are pure noise. The inner sort bound `num4` is `(4 - num3) - 2`, which is just `2 - pass`, so I can put that in the `for` condition. `pass` does not change inside the inner loop, so the comparisons are unchanged. The copies `num12`, `num13`, `num14` and `num16` only mirror the tick counts. Those counts are not reassigned inside the loops, so using `xTicks` and `yTicks` directly gives the same number of iterations. In the screen method `str2` is assigned " 260" or " 235" and never read, because the title is drawn at `point` after a rotation. That offset belongs only to the PostScript path, where it is concatenated into the moveto, so I drop it on screen and keep it there as `titleY`. In the PostScript method the font size read from `TextBox11` is never used, since the font is hard-coded by `scalefont`. Reading a text box and parsing it with `Conversion.Val` has no effect worth keeping, so that line can go.

I considered pulling the shared sort and axis logic into common helpers, since the two methods clearly mirror each other. They differ in sort direction, scale (`picHeight` against 350), origin (80/20 against 100/100), and output (`Graphics` against `FileSystem.Print`). Merging them would mean changing behaviour-bearing expressions, and the point here is a rename with no risk. I leave the arithmetic, the literals such as `0x1b`, and the order of statements untouched.

The edge cases are the branches that can drift during a rename. These are the `TextBox9`-empty branch that writes a default back into the box, both `ComboBox2` modes (ticks starting at 1 with `xMin - 1` against starting at 0), and both `RadioButton1` states that pick the title. I also have to make sure no renamed identifier is captured wrongly. For example, `labelLength` is declared separately in each `for` body, so the two do not collide. No other file should need edits, because all of these are method locals.

To check it, I would render the on-screen logo and export the PostScript for one fixed input under each combination of `ComboBox2` and `RadioButton1`, with `TextBox9` both filled and empty. Then I would compare the results with output produced before the rename. The PostScript text should match byte for byte, the screen image should match pixel for pixel, and `TextBox9` should be left with the same value.